The play-scene test helpers (finding the running main script, running a command for some seconds, starting play at a level with diamonds, tapping at the row's edge) live privately in one test class. A new set of play-scene tests needs the same helpers. Share them across test classes without duplication, and make the edge hop reliable and bounded.

Today PlayTests keeps Main, Go, Play and HopAtEdge as private statics. HopAtEdge loops Engine.Frame with no limit while the character's signed x is below 4.45, then taps. That means the tap lands at whatever frame first crosses 4.45, not the last frame before the row's edge, and it never stops if the character never gets there. I want these helpers on the shared TestGame class so that PlayTests and the new play-jobs tests both bring them in with a static using. Copying them into each class would let the copies drift apart. In PlayTests that leaves only the static using, and System.IO is no longer needed there.

While moving HopAtEdge I'm making it exact and bounded. A general Until helper runs at most 6000 frames, which is 100 seconds, and then asserts the condition. HopAtEdge then waits until the next frame's position (signed x plus |moveSpeed|/30) would reach the target, which defaults to 4.5. Tests should check that a hop at the edge keeps the row's width and that a stuck run fails rather than hangs.